The "导出列表" button builds the column map for the device list (MAC, IP, name, version), but clicking it produces nothing. Users need to save the list of connected devices to an Excel file, so they can keep or share a record of MACs, IPs, names and versions. The button should ask where to save, write a .xls file with a header row and one row per device, and confirm success.

The click handler for the export button fills a Field dictionary that maps ConnectionList property names to Chinese column titles, and then it stops. The ExcelOut<T> class only holds code for turning rows into objects; nothing writes data out. I'll add the reverse direction to ExcelOut<T> as a generic method that takes the list, the Field map and a path. That keeps it reusable for other types, rather than hard-coding ConnectionList in the window code. I'll write with NPOI's HSSFWorkbook, since the handler's filter is .xls. The header comes from Field.Values and each cell from reflecting Field.Keys on T. Both iterate the same dictionary, so columns line up as long as nothing changes it in between. A null property value, such as a device with no Banben, should leave the cell blank instead of throwing on ToString. Every non-null value is written as a string. A key with no matching property would throw, which I accept because the map is fixed in code.

In the handler, a SaveFileDialog defaults to "设备列表" with an Excel filter. I export only if the user confirms, then show "导出成功！". A test should export two devices, one with a null Banben, to a temp file and read it back. It should check the header texts, the row values, that the null cell is Blank, and that row 3 is absent.